When the machine-translation service returns several suggestions for a segment and their tags cannot be placed, every fallback target after the first holds all the earlier suggestions run together. Each suggestion should fall back to its own plain text only, so translators see clean, separate alternatives instead of growing concatenations.

In the search loop, each entry of mt_list adds its text (str[1]) to mtseg and passes that segment to _CreateResult. mtseg is created once and never cleared, so the n-th result's segment holds suggestions one through n joined together. When tagPlacer.CheckTarget fails, that plain segment becomes the target, and the accumulation is what the user sees. The existing comment even documents it. I'll create a fresh Segment with this._languageDirection.TargetCulture for each suggestion. That is simpler and more robust than trying to clear a shared segment that each earlier result may still hold a reference to. I'll also fix the comments that mention the accumulated segment.

While I'm in the file, the whitespace helper computes result from its regex replacement and then returns the untouched copy. It should return result. The provider-level copy of options for each direction is a separate fix that goes with this one. A test should return two rows whose tags cannot be placed and assert that the targets are "erste" and "zweite", not a concatenation.